The code has several spots where a local variable is created only to be returned or passed along at once. One local, fileDevSettings, is even built and never used. This is static-analysis noise and adds clutter. I want these spots tidied without changing behaviour, so real warnings stand out.

In the ping path, an MfpPingRequest is put into the local rq and then handed straight to RequestSender.Send, and nothing else reads it. During queue setup, fileDevSettings is built from Path.Combine(baseDir, DeviceSettingsFile) and never read afterwards, at least within the setup code I'm touching. I'll confirm that before deleting it. The model class has the same pattern: a result local holds a new Profile or a Path.Combine value and is returned on the next line. I'll pass or return the expressions directly and drop the dead FileInfo.

Behaviour has to stay exactly the same. The Send call still sits inside the same try, so its error handling is untouched. The returns stay inside their lock blocks. Building a FileInfo doesn't touch the disk, so dropping it removes nothing the program can notice. Existing tests should still pass, and no new test is needed beyond checking that ping, profile retrieval and profile path behave as before.